When a cleaner's rules are added, removed or reordered, the lists in the UI that display those rules don't update. The change count and undo see the edit, but the screen does not. The rule lists should refresh on their own whenever the rule collection changes.

CleanRuleCollection<T> derives from Collection<T>. That lets it report adds, removes and its own Move to the owning DataCleanRules for the change count and undo. But it raises no collection-change notification, so a WPF list bound to it stays stale until something rebinds it. The simplest fix is to derive from ObservableCollection<T> instead. That type already raises CollectionChanged and PropertyChanged from the same InsertItem, RemoveItem and SetItem overrides the class probably uses for owner reporting. A wrapper or a manual refresh call at every edit site would be more code and easy to miss.

One catch: ObservableCollection<T> already has a Move(int, int). The existing Move has the same signature, so it needs to be declared with `new` to hide the base method on purpose. Because it hides rather than overrides, any caller holding the collection as ObservableCollection<T> would skip the owner reporting. Those call sites still need a look. I also need to check that Move's body, which probably removes and reinserts, doesn't report twice or raise confusing paired notifications. A test should verify that Add, Remove and Move each raise CollectionChanged exactly once and still update the owner's change count.